In the PrimaireDevoirCarre exercise form, changing the level in NiveauFait does nothing, and clicking BtnReponse does not check the answer. Neither the level setup nor the answer check ever runs, so the exercise cannot be done. Both controls need to respond again.

In PrimaireDevoirCarre, Niveau_SelectedIndexChanged sets up the chosen level: for index 0 it starts Timer1, and the later branches clear fields like Reponse2Ok. BtnReponse_Click fills ReponseOk from Tampon1Ok and builds EnonceFait from QuestionChamp and Reponse. Both are plain private subs with event-handler signatures, but nothing connects them to their controls. Because of that, picking a level or pressing the button runs neither routine.

The form already declares controls with Friend WithEvents, so the simplest fix is a Handles NiveauFait.SelectedIndexChanged and Handles BtnReponse.Click clause on each sub. That is simpler than adding AddHandler calls in the constructor or Load. I still need to check that NiveauFait and BtnReponse are declared WithEvents, or the Handles clause will not compile. I also need to make sure no AddHandler elsewhere wires them, or each handler would fire twice. The sibling Devoir forms have the same missing wiring and get the same fix. A test should select each level and click the answer button once, then confirm each handler runs exactly once.